Some local variables use the `m` prefix that marks member fields, and some names do not fit their meaning, so they are easy to misread. In `LSDButton`, the loop variables over the select renderer lists are named like fields. They should get clear local names without changing behaviour.

Two loops in `LSDButton` set `_Alpha` to `percent` on each material. One runs over `mSelectRenderers` and the other over `mRowSelectRenderers`, and both name their element `mSelectRenderer`. That name looks like a member field. In the second loop it also points at the wrong collection, since it walks the row renderers. The fix is to rename the element after what it holds: `selectRenderer` in the first loop and `rowSelectRenderer` in the second. I could use one shared neutral name such as `renderer`, but that hides which list each loop covers, and `renderer` is also a name Unity's `Component` already uses.

The same clean-up applies in `LSDCell`, where a local GameObject is called `mRootGO` and curve results are called `index` when they are progress values. Other files probably need the same pass. Nothing changes at runtime, so no new test is needed. Compiling and checking that the fade still reaches both renderer lists is enough.